While scanning uninstall registry entries, the scanner takes the parent registry key it is given, checks each subkey for emptiness, and closes the parent at the end. If something goes wrong partway through, such as listing subkeys failing, a subkey failing to open, or the report callback throwing, the parent key is never closed and the handle leaks. The parent key should always be released when the scan of that key ends, whether it finishes normally or stops on an error. What the scan reports and which entries it skips should stay the same.

The method logs the key name and calls GetSubKeyNames. It skips names that match a fixed set of string-table entries plus one formatted from Setup.LabelSetup.LabelNameNoSpace. Every other subkey it opens read-only inside a using block, and if IsEmptyKey says the subkey is empty it reports it through invalidUninstall, with the parent name, a separator and the subkey name. After the loop comes a plain key.Close(). So any exception from GetSubKeyNames, OpenSubKey, IsEmptyKey or invalidUninstall skips that Close. The subkeys are already covered by their using blocks. The parent is the only thing that leaks.

The method takes ownership of the key and closes it, and callers are told not to reuse it. So I keep that contract and wrap the whole enumeration in try/finally, with key.Close() in the finally. I could have wrapped the key in a using block inside the method, which does the same thing. But try/finally keeps the explicit Close where the ownership comment already sits, and changes nothing about who disposes the key. I am not catching the exception. Whether a failure should be swallowed or passed up is the caller's choice, and the method already passes it up today. The early return above this block stays outside the try, so that path behaves as before. It probably leaves the key null or untouched, and that still needs a look.

The skip list, the read-only open and the report arguments all stay exactly as they are. Only the indentation changes, plus the comment wording. A test should feed a key whose enumeration or one of its subkeys throws, and check that the parent key is closed and the exception still reaches the caller. A second case should confirm that a normal run reports the same empty subkeys as before and still closes the parent exactly once.